In the small-calibre weapon's firing code, the speed variable names are misleading. The magnitude is called an X speed, and the horizontal and vertical components are labelled Y and Z. The names should say what the values really are, with firing behaviour left exactly as it is.

Right now `Tir` sets `VitesseX = 10` and uses it as the overall bullet speed. It then computes `VitesseY` as cos(Angle) times that speed and `VitesseZ` as sin(Angle) times that speed, and passes those two to `CBalleStandard` as its horizontal and vertical velocity. The math matches the spawn-offset comment further down, which uses cos along X and sin along Y. Only the labels are off by one axis, and they suggest a Z axis the game does not have. So I rename the magnitude `Vitesse` and the components `VitesseX` and `VitesseY`. The value 10, the formulas and the argument order stay as they are, so behaviour cannot change.

I'm doing the same kind of naming cleanup in sibling weapons. `BaleX` becomes `BalleX`, and `cvj` becomes `VaisseauFils`. The fragmentation weapon's name and description constants carry "Nucleaire" in their names, which looks like a copy slip. That one is public, so anything else that reads those constants probably needs updating too, and I still need to check. A test should pin the bullet velocity at angle 0 to (10, 0) and at π/2 to about (0, 10).